The property-value comparison method has an unclear name. Callers that compare a current style value with a style-sheet value are hard to read. Meanwhile, references to MelsaVan.StringExtensions can bind to the wrong symbol. Every caller should compare values and call the empty-text checks exactly as before.

In the style-override code I collect every dxd7.PropertyValue from Controller.fWDG that Jxxn.nxxf.Fm3h accepts and that differs from the style-sheet value. The difference check goes through Gm3u, and that name says nothing about what it does. I am renaming it to SameValue. The same pattern appears in the page-style code in uqr, so every call site has to move together. The remaining callers in files I haven't opened still need a look. The comparison logic itself must stay untouched.

The text-changed handler calls MelsaVan.StringExtensions.IsNotEmpty without qualification. Lookup starts from the enclosing namespace, so a nested MelsaVan namespace or type could be picked up first. The handler's comment says text that fails the check leaves the model unchanged. I am writing global:: in front of each call so it always binds to the intended class. I am doing this everywhere it is used rather than renaming a colliding symbol I may not control. A build should prove that both resolve, and the existing tests should show that overrides and empty-text early returns behave the same.